Opening a bundled PDF that can't be copied out of the app's assets currently fails silently. The viewer callback still fires with a path to a partial or missing file, and the user sees nothing. Instead, the user should get an error prompt, no leftover file should remain, and no viewer should open.

Right now the asset-to-file copy runs in Task.Factory.StartNew. Its ContinueWith dismisses the progress dialog and then calls finishedCallback with GetFileStreamPath(filepath) without looking at the task's outcome. If Assets.Open throws, or the copy fails partway, the viewer is still launched. A half-written file may also stay in the files directory, and a later open could find it and use it. I'll check r.IsFaulted in the continuation. On a fault I'll delete the file with DeleteFile and show a one-button prompt using the error string resource and the inner exception's message. Only the success branch will call finishedCallback. I'm keeping the dialog dismissal unconditional. The copied files also move to Private mode, because viewers get them through the content provider.

The test should call View("Missing.pdf") on the current page. It should then assert three things: an "Error" dialog appears, no VIEW intent for Missing.pdf is logged, and no Missing.pdf exists under files.